In PowerSpotBehaviour, two local variables have opaque names: `num` holds how many fire emitters should be lit, and `speca` holds a squad's skill level. They make the fire-lighting and capture-rate logic harder to follow than it should be. Rename them to describe what they hold, with no change in behaviour, so the code is easier to maintain.

In the fire-update code, `num` is the floor of the absolute value of `value` times the number of entries in `this.fires`. Each emitter whose index `i` is below it gets lit. A reader has to work that out from the expression and the comment, so I'll call it `litCount`. In the capture loop, `speca` holds `party.GetCurrentSkillLevel(SkillType.術式)`. It is compared against 2, to raise `this.cost[party.teamID]` to the squad's COST, and against 1, to set `this.rate[party.teamID]` to 1.5. Nothing about `speca` says what it is, so `skillLevel` fits better. Both are method-local, so the renames touch only their declarations and uses in these two spots. No other file or member is involved.

I'm keeping this a pure rename. I won't touch the thresholds, the `>=` comparisons, or the loop order, even though the comments invite tidying. Changing logic here would mix a behaviour change into what should be trivially reviewable. A test, if anyone writes one, only needs to confirm unchanged behaviour. That means the same count of lit emitters for a given balance value, and the same cost and rate results at skill levels 0, 1 and 2.